Running a layout algorithm means calling single-letter methods on the algorithm base type: `a(...)` to hand it its settings, `c()` to run it, `d()` to fetch the result, `e()` to read the input and `b(...)` to publish the output. These names say nothing about what they do, which makes every layout step hard to read and easy to misuse. I want this lifecycle to have descriptive names that read the same everywhere.

In this file the circle packer calls `a`, `c` and `d` on both the constraint solver and the pipeline task. Its `Execute` reads its `ListSource` through `this.e()`. The same pattern repeats across many layout classes: the constraint solvers, sorting tasks, label placers, the overlap remover and the component layout. The meaning only becomes clear by tracing into `AlgorithmBase`. I'll give the lifecycle methods clear names there: `Initialize` for `a`, `RunStep` for `c`, `GetOutput` for `d`, `GetInput` for `e` and `SetOutput` for `b`. Then I'll update every call site to match.

A pure rename keeps behaviour identical. The casts, argument order and sequencing stay as they are: initialize, run, then read the output. I prefer renaming the methods over adding wrapper aliases, because wrappers would leave two sets of names for the same operations. Every subclass and caller has to move in the same step. That includes places that only read input, such as `ExecuteLayout`, `ReadOptions` and the partition `Execute`. Any override or reflection that refers to the old names probably needs checking too. For testing, existing layout results, such as packed circle positions and solver outputs, should stay exactly the same, and the build should show that no call to the old names remains.